When a plugin command fails and its arguments are null or empty, building the error report throws a second exception while reading the first argument. The original error should still reach the JavaScript caller through the callback, with whatever argument context exists, instead of being masked.

In both the async dispatch path and the sync path, the catch block calls HandleException with args[0].ToString() as the last argument. If args is null, has length zero, or holds a null first element, that expression throws inside the catch block. The new exception escapes, so HandleException never runs and the real error result is never dispatched to callbackId. The sync path has a comment saying the error result has already been dispatched, but that only holds if HandleException actually gets called. I want to guard the expression inline with a null-conditional and a length check, passing null when there is no usable first argument. That keeps HandleException's signature unchanged. HandleException probably needs a look to confirm it accepts a null value for that parameter.

A shared helper could also work, but with only two call sites an inline guard is simpler. Tests should cover null args, an empty array, and a null first element, on both the sync and async paths. Each should check that the original exception's error result is dispatched.